On Mono, when the status monitor window is hidden to the tray, double-clicking the tray icon does not bring it back, because the hidden window still reports a Normal state. Also, the polling thread can show or hide the window from off the UI thread. The window should reopen reliably, and show/hide should be safe to trigger from any thread.

Today the double-click handler sets dbClickState. It then calls form_show_or_hide only when WindowState is Minimized, and it passes the current WindowState along. Under Mono, a window hidden to the tray keeps reporting Normal, so the condition fails and nothing happens. I will also treat the window as hidden when it is not Visible. Because the reported state can't be trusted, I will pass Minimized explicitly rather than this.WindowState, so form_show_or_hide takes its restore path. I could change form_show_or_hide to check visibility itself, but that is probably shared with other callers and would widen the change.

The second issue is formShowOrHide. The status polling thread probably calls it, and it touches WindowState and visibility from that thread. Controls must only be changed on the UI thread. So when InvokeRequired is true, I will Invoke the same call on the UI thread and return. I am choosing synchronous Invoke over BeginInvoke so the caller's order of operations stays as it is. One edge case needs care: shutdown. The form tests stop the polling thread by clearing thread_go_on, then join tr_check while pumping DoEvents. That pumping lets a pending Invoke finish instead of deadlocking. A test should confirm that a double-click on a hidden window makes it visible, and that a poll-driven hide or show works without cross-thread errors.